Some local variables in the CanalBase networking code have cryptic two-letter names (dd, qq) that say nothing about what they hold. This makes the send loop, the received-datagram processing and the send-data path harder to read and review, especially where the same name is reused for different kinds of values in different methods. I'd like these locals renamed to describe their contents. Behaviour must stay exactly the same. This is a readability cleanup only.

In the loop that sends each entry of datagrama.Datagramas, the variable dd holds the datagram as it was before sending. That matters because enviado.Enviado is OR-ed with dd.Enviado, so a datagram already sent to an earlier connection stays marked as sent. In UpdateDataGramasRecibidos, dd means something else: the list c.DatagramasRecibidos.Datagramas, which is reordered by Cabecera.NumeroDatagrana and then iterated. In the send path, qq holds the result of m_driver.RemoteEndPoint for the connection, next to a localEndpoint that already has a descriptive name. Reusing dd for a single datagram in one method and a whole list in another is the main source of confusion.

I'll rename the first dd to datagramaOriginal. The name contrasts it with enviado, which makes the OR-merge read naturally alongside the existing comment. I'll rename the list to datagramas, which matches the property it comes from, and qq to remoteEndpoint, which mirrors localEndpoint. I'm keeping the Spanish naming used elsewhere in the class rather than switching to English. I'm also leaving loop counters like cc and i alone to keep the change small. All three are locals, so nothing outside their methods refers to them, and no other file needs to change.

The ordering step reassigns the local to a new sorted list and does not write back to c.DatagramasRecibidos. That stays exactly as it is. Only the name changes. Since there is no functional change, existing tests should pass untouched. A useful check is that datagrams already sent keep Enviado set across connections, and that received datagrams are still processed in NumeroDatagrana order.